The infinite sea boss's tests never check what a Boss Rush run records when the King dies mid-fight. The run should report how much of the boss is left, judged by the phase reached, and should end. Without a test, a regression in that record would pass unseen.

The infinite sea test class checks the fight on its own, with its animator status and errors. No test builds the room as a Boss Rush scene with a run in course. The scene builder can now take a bossRush flag, which sets up a run for BossId.Devourer, and the shared helpers can read the run's record back. So I add a fact that drives the fight into its second phase and kills the King there. It starts the boss and waits for the "Illusions" state with health no longer invulnerable, within 60 seconds. It then hits for 10 and waits up to 3 seconds for "Waves".

Once "Waves" is reached, killing the King's health should store a record of 67 for the Devourer. That is the share of the boss left when the fight is in that phase. The test pins that exact value and also checks for no errors. The other boss rooms get matching tests. Whether the run also ends here is checked only through the recorded value; the completion flag is covered by the wasteland test.